This display-mode enumeration only knows Single and Multiple. Stored definitions also use values such as DualPanel, DisplayImageOnly, DocumentPanelOnly, Inherit, SHOW and DEFAULT_VALUE, so those definitions cannot be read or round-tripped. Every value that appears in real data needs to be accepted while existing values keep their current meanings.

Right now the enum ends at Multiple. Its members are numbered implicitly and carry EnumMember and Description attributes, so data-contract serialization uses their names. Any stored payload that names a value the enum lacks fails to deserialize. I'll extend the enum with the missing names and give each an explicit number from 3 upward. Explicit numbers keep the existing implicit ordinals (probably 0 through 2) unchanged, so nothing already persisted as an integer moves. The names have to match the data exactly, casing included, so I keep near-duplicates like Default and DEFAULT_VALUE as separate members. I won't normalize them.

The sibling enums in this namespace need the same treatment for their own missing values. The new members have no Description attribute. Any UI or helper that reads Description probably falls back to the member name, but that still needs a look. A test should deserialize each new name through the data-contract serializer and check that Single and Multiple keep their numeric values.